When splitting a household without choosing a new lot, the split-off members are exported and leave the map. Today a click beside the naming dialog dismisses it, so the export never happens and those characters are lost. The dialog should stay open until they are saved.

In MapSelectUi, when newLot is null, the split-off household goes through CharacterCreator.ExportHousehold with the "ExportHouseholdSplit" prompt. This runs before the members are removed from the old household and from the map. The naming dialog it opens closes on an outside click like any other dialog. That is harmless for an ordinary export, but here the file is the only place the members survive, so an accidental dismissal throws them away. I want to keep the other export paths as they are. ExportHousehold gets one more argument, passed as false only at this call site, so that it builds a dialog that can't be dismissed. How ExportHousehold sets the group's pressed behaviour from that argument still needs a look.

The test in HouseholdTests should pin this down. After pressing Done in SplitMenu, it waits for "ExportMenu" and invokes OnPressed on that group's Element to simulate a click beside the naming box. It then asserts the menu still exists. After that, the existing Export("RobinAndKim") step and the member checks should still pass.